The counting text animation code is cluttered with explicit numeric casts that the compiler would apply anyway, which makes the digit-range and interpolation arithmetic harder to read. Remove this noise while keeping the displayed numbers exactly as they are now.

Right now the random-digits phase computes randMax and randMin by raising 10 to the length of target's string form. It casts that length to double before passing it to Math.Pow, but an int argument already converts implicitly to double. The interpolation phase casts the difference target − prev, and prev itself, to float before combining them with passed / duration, which is probably a float expression. C# already promotes integral operands to float in mixed arithmetic, so those casts are probably redundant as well. I am keeping the outer (int) and (long) casts, because they truncate from double or float and are required.

Dropping only the implicit-equivalent casts leaves the results the same, including float precision loss for large values. A test should confirm that a target such as 5432 still produces random values from 1000 to 9998, and that the interpolated text still moves from prev to target. The same cleanup removes a redundant "as ArrayList" elsewhere, where GetPartyBonusInfo probably already returns that type.